The private reference to the parent goo in SFSkinEffect has the vague name `scr`. That makes the LateUpdate colour-sync code harder to read. It should get a name that says it holds the parent SFGoo, with no change in behaviour.

SFSkinEffect keeps a private field `scr` of type SFGoo. In LateUpdate it looks the field up lazily with GetComponentInParent and returns early on the frame it does the lookup. After that it copies Blob_Color onto every particle system in `parts` and Blob_Rim onto every one in `parts_rim`. The name `scr` reads like a generic "script" handle and hides what the field points to. I'm renaming it to `_goo`, with an underscore prefix so it stands out as a private field.

This is a rename only. The null check, the skipped first frame and both colour loops keep their logic. The field is private, so no other class can refer to it, and the public arrays `parts` and `parts_rim` keep their names and their serialized Inspector references. I'm renaming the field rather than adding a property or reworking the lazy lookup, because that would change behaviour in a cleanup. There's no test to add beyond checking that particle colours still follow the blob colours.